The report service's related-documents listing no longer builds against the current domain model and report service contract. The enum values it refers to for purchase-invoice allocation targets and inbound payment direction have different names now, and its public method name no longer matches the one the contract probably declares. It also imports namespaces it does not use. I want this part of the service to compile again with no change in behaviour. It should still list allocated receipts and payments plus returns for sales and purchase invoices, and still label inbound payments as receipts.

The method maps the incoming docType to an allocation target type. "sales" becomes the sales-invoice target, "purchase" becomes the purchase target, and anything else becomes null, which skips the payment lookup. It then adds one RelatedDocDto per allocated payment. Each gets a "paymentIn" or "paymentOut" key and a "Receipt" or "Payment" label depending on whether the payment's direction is inbound. The trouble is naming. This file still uses AllocationTargetType.PurchaseInvoice and PaymentDirection.Inbound, but elsewhere in the service the newer code compares against PaymentDirection.In. The method is also still called GetRelatedDocumentsAsync, while the sibling methods in this partial class now follow the shorter style, like TransactionsFeedAsync. So the interface member is probably now RelatedDocumentsAsync.

I'll fix the references in place rather than adding aliases or keeping both names. Keeping the old spellings around would only hide the mismatch. The enum renames are one-for-one, so the ternary chain and the direction checks keep their structure. Only the member names change. I'll also remove the unused usings: Infrastructure.Data, EntityConfigurations, Logistics, Orders and Transfers. Some of those namespaces may have been reorganised, and a stale using would fail the build just as surely. I need to confirm nothing left in the file needs them.

The edge cases stay where they are. An unrecognised docType still yields a null target type, so no payments are looked up, and with no return branch matching, the list is empty. Any direction other than the inbound value still falls through to "paymentOut" and "Payment". I have to use In in both the key and the label, or the two would disagree. Beyond this file, every caller of GetRelatedDocumentsAsync, probably an endpoint or controller, needs to use the new name. I still need to check that the interface declaration matches.

Tests should pin down three things. A sales invoice with an allocated receipt returns a "paymentIn" entry labelled "Receipt". A purchase invoice with an allocated payment returns "paymentOut" and "Payment". An unknown docType returns an empty list.